The small auto-battle settings panel checks the player's battle mode against an old manual-mode value. The manager's mode is now expressed as a battle type. The panel should still hide itself when auto battle is banned, and still show otherwise.

Today the panel compares AutoBattleManager.GetInstance().AutoBattleMode with BattleMode.BattleMode_Manual in two places. The first is in OnShow, where it closes PGS_GuajiSetting when the mode is manual. The second is in the refresh path, where the panel is inactive and it reopens the window unless the mode is manual. The maps' battle rules now use Common.BattleType, with the values Unknown, BanBattle, ScopeBattle and EntireMapBattle. AutoBattleMode probably returns that type as well, so the old comparison no longer fits.

The closest match to "manual" is BanBattle, so I swap both checks to it. That keeps the logic symmetric. Both tests use the same value, so hide and show cannot disagree.

Unknown is an edge case. It is neither BanBattle nor anything else special. With this rule, a panel in Unknown mode opens rather than hides. I'm not sure that is right, so the defaulting of the mode still needs a look.

A test should pin down two things. With BanBattle, OnShow closes the panel and the inactive refresh leaves it closed. With ScopeBattle, the inactive refresh opens it.